When the focus is in the document text box, menu shortcut keys should run their menu commands. They should not be swallowed by the text box or turn into typed characters. There is no test that pins this down for every menu item. I want coverage that each item's displayed shortcut, pressed from the document, fires exactly that item and leaves the document text untouched.

Each menu item on MdiFrame carries a ShortcutKeyDisplayString, and MdiFrame.ParseKeys turns that string into a Keys value. The property and the method both already exist. What I want to confirm is that when the document's Box has focus, ProcessCmdKey with those keys routes to the matching ToolStripMenuItem's Click and reports the key as handled. Running every real command inside a test would edit the document or open dialogs. So I set the private bCommandComplete field to false through reflection. In that state menuItem_Click probably returns at once, the way it does while a command is still running, and only the Click events are observed. I hook a handler on every item that records the sender.

The test builds a WM_KEYDOWN (0x100) message whose wParam is the key code with the modifiers masked off. It calls ProcessCmdKey on the Box through reflection and asserts it returns true, using item.Text as the failure message. It then asserts that the recorded item is the same object as the current item. Finally the text must still read "text", which shows no keystroke leaked into the box. The test assumes every item has a parseable display string. If some items lack shortcuts, ParseKeys will need a look.